The built world scene leaves several enemy pieces half-wired. The spawn manager has no source for the heroes' positions, so the despawners have nothing to measure distance from, and that source needs refreshing as heroes join. Enemies built from the table do not hold their own stats and health until they start running, so anything that inspects one earlier finds them empty. The forest boss's thrown axe is a bare object: it neither flies nor hurts anyone. The scene should come out with despawning, enemy stats and the boss's axe attack all working.

Today the enemy setup makes sure a SpawnManager exists, tags it, and moves on to the spawn particle manager and the room list. Nothing gives the SpawnManager a clientTransformSync, so whatever reads hero transforms to decide when a mob is far enough to despawn probably finds null. Enemies get an Enemy component with defaultName and translationId, but its stats and health fields are left to be filled in later. The forest boss's boomerangObject is just WorldScene.Obj("Axe", …) under the prefabs parent: an empty object with no body, collider or damage.

For the hero transforms, the natural owner is the network manager, since it is the one that knows when a player is added. I'll put a ClientTransformSync on the MONNetworkManager's gameObject, give it a QuadrantManager on the same object, and point spawns.clientTransformSync at it. On the network side, AddPlayerForConnection is followed by a call to GetClientTransform so the list is rebuilt each time a hero joins instead of being captured once at startup. I'll hold the SpawnManager in a local rather than calling FindObjectOfType a second time. This assumes a MONNetworkManager already exists when the enemies are built; FindObjectOfType is used without a null check, so I should confirm the network manager is created earlier in the build order.

For stats and health, I'll assign enemy.stats and enemy.health at build time from the stats and health components the method already has in hand. Waiting for the enemy's own Start is the problem: a guard can look at an invader before it starts, which is why the invader builder gets the same assignment. Buildings also get an EnemyStats marked isBuilding so their towers' bolts have stats to be fired with; that lives in the city builder rather than here.

The axe becomes its own helper. It goes on EnemyLayer, gets a Rigidbody2D with zero gravity so it travels in a straight line instead of falling, and a trigger BoxCollider2D of 1.5 by 1.5 so it passes through heroes without pushing them. A HurtDamager with hurtsOnlyAllies false lets it hurt the heroes. A ProjectileController set to isBommerang makes it come back to the boss, and maxHits of int.MaxValue keeps it from stopping at the first hero it meets. HITFx uses an "AxeHit" particle prefab. Unlike the damager helper, I don't set _stats on the axe's HurtDamager. The damage numbers probably come from the boss when it throws, but that still needs a look, because an axe that hits for nothing would be easy to miss.

A test should build the scene and check four things. The SpawnManager's clientTransformSync sits on the network manager's object and has a non-null quadrantManager. Every built enemy's stats and health match its own EnemyStats and EnemyHealth components. The boss's boomerangObject is on EnemyLayer with zero gravity, a trigger collider, and a boomerang ProjectileController with unlimited hits. Adding a player refreshes the tracked transforms.